The Facebook score row builds its position, name and score labels with its own private copy of the text-mesh label setup that already exists in GameScene. I want one shared place that creates these labels, so the leaderboard rows cannot drift from other HUD text.

Right now FacebookScoreRow's factory calls a local HudLabel helper for its three labels. That helper makes a child with GameScene.Child(parent, name), adds a TextMesh, then adds and returns a BravoTextMesh. GameScene already has a Label(parent, name, active) helper that starts the same way: a child, then a TextMesh. It is private, and that is the only reason the copy exists. Instead of keeping two versions, I'll make GameScene.Label internal and call it from the row factory with active set to true, then delete HudLabel. Internal is enough because the caller lives in the same Host namespace and probably the same assembly, so nothing has to become public.

Two things need checking. HudLabel calls the two-argument Child overload, so I need to confirm it creates an active object, or the rows could change visibility. I also need to read the rest of Label, which probably adds BravoTextMesh as well, in case it sets up more than HudLabel did and so changes how the rows look. A test should build a row and check that Position, Name and Score are active children that each carry a TextMesh and a BravoText. It should also check that the Picture renderer still gets its Standard material.